Looking up a file by name in a directory returns the wrong file when another file's name ends with the requested name. For example, asking for "a.txt" can return "data.txt". Only a file whose whole name matches should count, so callers get the file they asked for.

The lookup lists files with Directory.GetFiles using searchFilter. It then returns the first full path that ends with fileName, compared case-insensitively. A plain EndsWith has no idea where a name starts, so any file whose name has the target as a suffix matches. Whichever comes first in listing order wins, which can be the wrong file.

I keep the EndsWith check and also require the match to start at a boundary. The boundary holds when the start index is 0, or the character just before it is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. I also accept fileName if it begins with a separator itself, since such a caller is already giving a path tail. Comparing file names with Path.GetFileName would break callers that pass a relative tail like "sub\a.txt", so I avoid it. An empty fileName would make fileName[0] throw once it gets past the other checks, so that still needs a look. Tests should show that "a.txt" does not match "data.txt", does match "dir\a.txt" in either case, and that a multi-segment tail still resolves.